Fetching a typed element by its ElementId is missing: the int-based FetchElement helper forwards to an ElementId version that does not exist, so the helpers do not build. Callers need doc.FetchElement<T>(id) to accept either an int or an ElementId, returning the element as T, or null when the id is absent or names an element of a different class.

The int overload of FetchElement wraps its argument in a new ElementId and calls FetchElement<T>(document, ElementId), and its comment defers to that overload's rules for missing or mismatched elements. That overload is not there. It needs a `where T : Element` constraint, but this file sits in namespace Welvidor.RevitAPI.Element, so a bare Element resolves to the namespace, not the Revit type. An alias inside the namespace block, pointing Element at Autodesk.Revit.DB.Element, fixes that. Other files under Welvidor.RevitAPI probably hit the same clash through the parent namespace, so they need the alias too. Autodesk.Revit.Attributes looks unused here and can go.

I return document.GetElement(id) as T rather than using a hard cast or throwing. A missing id and a wrong class then both come back as null, which is what the int overload's callers are promised. A test should check that both overloads return the same Level instance, that asking for a View with a Level's id gives null, and that an unused int id gives null.